The map engine extensions no longer build against the current MapEngine and GeomEngine libraries: enum members have been renamed and the transform-engine namespace is no longer used. The extensions need porting so they compile and the map still repaints correctly after this operation.

At the end of this routine, the code repaints the map in one of two ways. If bShowProgressMessage is set, it calls m_oMapWND.Invalidate(true). Otherwise it asks the workspace to do it through NotifyState with eNotifyCodes.VIEWSTATE. That code name belongs to the old enum. The rest of the extensions are moving to the new names as well: ObjectRemoved, Line/Polygon, Edited, ZoomWnd, Float. So VIEWSTATE has to become the member that requests a redraw, which is probably NeedInvalidate. I keep the workspace notification rather than calling Invalidate directly, because the silent path presumably wants every listener to refresh, not only this window. I still need to check how the workspace handles NeedInvalidate, so that this path repaints the same way VIEWSTATE did.

The using for LORVETEC.Controls.TranformEngine can go. The matrix solver and the control-point table now come from local Matrix and Dataset types in the Extensions namespace, so this file should no longer reference that namespace. I need to confirm that nothing else in the file still uses a type from it. A build check pins most of this down. A manual check should confirm that the map redraws in both the progress and the silent branches.